The walkthrough test does not check that hearing the jokes in the living room switches on the Joke option in the kitchen dialog with Grandma. If that link between rooms breaks, the full playthrough could still pass. The test should fail in that case.

The walkthrough test runs Play.Run over the lines of Walkthrough.txt and checks a few markers in the output. These include Grandma's "Leggerò le barzellette allora..." line, the Alleyway header, the credits going back to the sleeping Grandpa, and the time stats. None of them prove that an event in one room changes the choices offered in another. The Joke choice in the kitchen only appears after the jokes are heard in the living room, so a missing or stale flag would go unnoticed today.

I plan to add one more Assert.Contains for the exact menu block that follows "Will: Hey, nonna!": IronWorking, Joke and Bye, numbered 1 to 3 with the two-space indent and trailing newlines. Matching the whole block checks both that Joke is present and where it sits, so an ordering or numbering change would also fail. No code outside the test needs to change. I assume the walkthrough already reaches this menu after the jokes, but that is worth confirming.